The save code for the HD_MeasureComp model hard-codes the length of every VarChar parameter in both the UPDATE and INSERT paths, and the same numbers are typed twice. Related models do the same, and their INV_NUM sizes disagree (9 here, 22, 8 elsewhere). When a column is widened or a guess is wrong, values can be cut off without any error, and fixing it means finding every copy. Each string column's length should be declared once per model and used by both save paths, so a length is stated in one place and the two paths cannot drift apart.

Right now the save routine builds its UPDATE by appending a "[Column]=@Column" fragment for each field whose value differs from its backing field. For string columns it calls SqlHelper.AddWithValue with SqlDbType.VarChar, a literal size, and EvalSqlString(false, true, value). MethodToCall, UserID, Password, InstallPO, InstallOrderNumber, MeasureNumber, PhoneNumber and ErrorMessage all pass 100, and INV_NUM passes 9. The INSERT path repeats the same nine calls with the same literals. XMLResult passes -1, and the non-string fields go through the untyped AddWithValue overload.

The trouble is that each size lives in two places in this class, and nothing ties it to the column it describes. The sibling models show how far this drifts. HD_MeasureData sends INV_NUM as 22. HeaderToValidate uses 9. PriceChange and LineShip use 8. They cannot all match their columns. As I understand ADO.NET, a VarChar parameter whose Size is set truncates a longer value to that size before sending it, so a wrong literal means quiet data loss, not an exception. That makes this worth fixing carefully and not just tidying.

My plan is one named constant per string column in this model: METHODTOCALL_SIZE, INV_NUM_SIZE, USERID_SIZE, PASSWORD_SIZE, INSTALLPO_SIZE, INSTALLORDERNUMBER_SIZE, MEASURENUMBER_SIZE, PHONENUMBER_SIZE and ERRORMESSAGE_SIZE. Both the UPDATE and INSERT branches pass the constant. I am not reaching for a lookup table keyed by column name, and I am not reading sizes from the schema at runtime. The code is already a flat, per-field sequence of AddWithValue calls, and a constant fits that shape with the least disruption. It also keeps the size visible at compile time. I leave the -1 on XMLResult alone, since that is the max marker, not a column length. I leave the untyped calls as they are too.

The values the constants carry matter more than the renaming. I need to confirm each one against the actual HD_MeasureComp column definitions and not just copy 100 and 9 across. That is especially true for INV_NUM, given the disagreement between models. Whether INV_NUM_SIZE should be a per-class constant or something shared still needs a look. The other models now refer to the same name, but their tables may genuinely differ. I should also check whether the properties themselves enforce a maximum length anywhere. If they do, they should use these same constants, so validation and the parameter size cannot disagree.

Other models get the same treatment. HD_MeasureData, HeaderToValidate, PriceChange and LineShip have the same pattern for Inv_Num, Authorization, Roll_Num and the Ship_* fields. Each needs its constants declared and both save paths switched over. Other files probably follow the same pattern too, so I should search for VarChar calls that still pass a bare number.

A test should pin down that, for each string column, the parameter size on the UPDATE command equals the size on the INSERT command, and both equal the declared constant. A second test should save a value exactly at the declared length and read it back unchanged, to prove the constant really matches the column. A third should check that XMLResult still goes out with size -1.